When a new iFood store is added to the bridge config, its Index is computed from active stores only. If an inactive store holds a higher Index, the new store can reuse that Index and overwrite the inactive one. New stores need an Index that no existing entry uses.

Today addNovaLojaNoIfoodConfig treats an Index of zero as a new store. It assigns one more than the highest Index among listBridgeConfigIFoodsOnlyAtivo(), or 1 when no active store exists. The following step replaces any entry in the list with the same Index. So if stores with indexes 1 and 3 exist and store 3 is inactive, the new store gets 2 and is only appended if 2 is free. If store 3 is the only store and it is inactive, the new store gets 1. Worse, with active 1 and inactive 2, the new store gets 2 and silently replaces the inactive store. The root cause is that uniqueness is checked against the whole list, but the maximum is taken over a filtered subset.

I'll take the maximum over the full ListaBridgeConfigIFood and fall back to 1 only when the list is empty. I'll also update the comment to match. Gaps left by inactive stores are not reused, which is fine, since indexes just need to stay unique. A test should cover an inactive store holding the highest Index and check that the new store gets the next number and the inactive entry stays intact. It should also check that an empty list yields 1.